The device-reset confirmation handler is hard to read. Its variables have cryptic names, and it casts the message box result to int just to compare it. The code should be tidied so the intent is plain, and the reset behaviour must stay exactly the same.

In button_set_reset_Click the caption and message sit in variables named captp and msgp. The dialog result is cast to int and compared against an int-cast System.Windows.MessageBoxResult.Yes, and MessageBox, MessageBoxButton and MessageBoxResult are written with their full namespace. This works, but it is noisy. The cast throws away the enum type, so nothing at compile time ties the comparison to a dialog answer. I'll rename the variables to caption, message and answer, keep the result as MessageBoxResult, and compare it directly to MessageBoxResult.Yes. Other spots already use the short names MessageBoxButton and MessageBoxImage unqualified, so that resolves.

Nothing else should change. The Polish message text stays the same, and the YesNo buttons and Question icon stay. Choosing Yes still builds "!" plus the selected driver address plus "RESET*" and sends it through SerialCmdSend. Choosing No does nothing. The same cleanup of redundant casts and parentheses goes into the stair-count and animation-type handlers. A check only needs to confirm that Yes sends the reset command and No sends nothing.